The guest account payment dialog identifies itself to the main screen with the wrong form type whenever it closes, both on cancel and when a payment's reservation is chosen. The main screen may then mishandle the result. It should report itself as the guest account payment dialog.

The dialog closes by one of two paths. CloseForm calls servantFormCallBack with false and 0, so nothing gets opened. The selection path passes true and selectedPayment.ReservationID so the main screen opens that reservation. Both calls tag the result as ServantFormTypes.GuestPaymentDialog. The receiving callback probably branches on the form type, so a result tagged with another dialog's type could run the wrong close handling or leave this dialog's state untouched. The fix is to pass GuestAccountPaymentDialog in both places and leave the arguments that follow as they are. It is a one-value correction, and I would rather not change the callback signature or add a separate notification.

I still need to confirm that GuestAccountPaymentDialog exists in ServantFormTypes and that the main screen's handler has a case for it that opens the reservation when dataEntered is true. A test should check that both cancel and selection report the corrected type, and that on selection the reservation ID comes through unchanged.